The level tests only cover the basic catch, lose and retry flow. Most of what a player meets later is untested: the yellow bomb, mystery circles, the message after the final level, interstitial and house ads with the rate prompt, the HUD buttons back to the menus, the unlock-all button, the rewarded video that skips a level after repeated losses, and whether every level's layout builds at all. A regression in any of these would go unnoticed. I want tests that pin down each behaviour as it works today, including every level from first to last.

The existing tests in this class start a level through a `StartLevel` helper, which probably takes an optional level-status string. They catch circles with `Play.Catch` on the transform returned by `Circle(type)` and check `gameState` and `GameManager.GetRetryCount()`. The level-game behaviour is already written in `LevelGameScene`, `GameManager` and the circle scripts. What is missing is coverage, so I only add tests and change no production code. I reuse the helpers the file probably already has (`StartLevel`, `Circle`, `Status`) and the `Play` harness calls (`Run`, `Find`, `All`, `Text`, `Log`, `Prefs`, `Crane`).

Each special circle gets one test on a level that contains it. For the yellow bomb I start level 35 with a status padded to 36 characters, so that level is reachable. Catching the bomb should return the bomb itself, turn `firstCircle` yellow, and let that circle complete the level. After that `levelCount` is 36 and `levelStatus[35]` is 2. For mystery circles I use level 87. I collect the circles whose type is `MYSTERY` and order them by `orgType`, which should give BLACK then RED. Catching the hidden black keeps the game in play. Catching the hidden red ends it. This shows a mystery circle acts on its hidden type and not on the mystery type.

At the end of the game I call `LevelCompleted` on level 95. The test expects the finish text "Congratulations! You completed all levels!", parented to the object tagged `EndGamePanel`, and a saved status that is all 2s across 96 levels. For the HUD, clicking the level menu button should open `LevelScene` with 96 level buttons. From there I click the first level button and then the home button, which should reach `MainMenuScene` with no `LevelGameScene` left.

The ad test sets `levelPlayCount` to 4, so the next play is the fifth. It checks for the "Interstitial ad shown" log line and a saved `LevelPlayCount` of 5. I then set the count to 9 and `bestLevel` to 25 and lose a round. That should bring up the house ad together with the rate screen under the end panel, and set `rated`. Clicking two close buttons then dismisses both.

The retry features share a `LoseThreeTimes` helper. It loses on red three times, restarting after each of the first two tries, and then finds the scene again, because a restart probably creates a new `LevelGameScene`. After three losses the unlock button must not grant anything when the purchase fails. The test checks that a "failed" message is logged, that `unlockAll` stays false, that level 2 stays locked, and that `UnlockAll` is saved as 0. The rewarded video is a theory over `Finished` and `Skipped`. Both should unlock and start level 2 in play, saving status "211". A separate test checks two edge cases: a `Failed` result leaves the game ended and level 2 locked, and no skip button appears after only one loss.

Last, a sweep over every level from 0 to `GameManager.levelCount` checks that the scene reports the right level and is in play. It also checks that the crane is parented to `firstCircle` and that more than one circle is tagged. Two frames per level should be enough to let layout settle, though I still need to confirm that against how the crane is spawned.